The patcher's version check starts but never finishes: its completion callback is never called, so the game cannot learn what needs updating. Downloaded zip archives are marked as being unpacked but are never extracted, so the unpack step also never finishes. The list of pending downloads and the size check of downloaded zips also look at the wrong place rather than the local data folder. The version check should report how many files differ, their size and the total size, or a failure. Archives should unpack into local storage with progress. The patch server address should be settable at runtime, for example so tests can use a local server.

Right now `VersionCheck` stores `_onComplete` in `mOnVersionCheck`, stops all coroutines and then returns. Nothing ever calls back, so a caller waits forever. `Unzip` sets `state = 1` on the entry and returns in the same way: it never extracts anything, never counts progress and never calls `_onComplete`. In the download path, `xFile.Read(DOWNLOAD_LIST_FILE)` and `xFile.GetFileSize(filename)` are not tied to `xFile.LOCAL_PATH_`, so they probably look somewhere other than where the patcher writes. `URL` is a `const`, so nothing can point the manager at another server.

For the version check I start `FileDownloader.Instance.DownloadFile` on `URL + CHECK_LIST_FILE`. In its callback I first clear `mOnVersionCheck`. On failure I report `(-1, 0, 0)`. On success I parse the local copy with `CSVReader.MakeList<File>` and add every entry's size to the total. Any entry whose local size under `LOCAL_PATH_` differs from the listed size goes into `mUpdateList` and adds to the download size. I also write those entries to `DOWNLOAD_LIST_FILE` as a "file,size" header followed by one newline-separated line per entry, with no trailing newline, and set `mIsDownloadListOK`. A size comparison is what the CSV gives me, so I use it instead of inventing hashes or versions. A missing file gets a size that differs from the listed one, so it is picked up too. I switch the download path to `ReadLocal` and prefix the zip size check with `LOCAL_PATH_`, so both steps agree with where files actually live.

For unzipping I call `System.IO.Compression.ZipFile.ExtractToDirectory` into `xFile.LOCAL_PATH` with overwrite on, because a patch replaces existing files. Any exception ends the run with `_onComplete(false)`. After each archive I raise `mCompleteCnt` and report progress as a count of archives (`currSize` = done, `totalSize` = list length). Counting archives is simpler than counting bytes during extraction. When the count reaches the list length I complete with `true`; otherwise I move on to `_idx + 1`. Plain recursion is enough since extraction is synchronous. I still need to check that `mCompleteCnt` is reset before the unzip phase starts, and what happens when the list is empty. `URL` becomes `static` rather than `const` so a test can redirect it.

Tests should pin down the check result. Given local files a.bin of 5 bytes and b.bin of 3 bytes, and a list of a.bin 5, b.bin 7 and c.bin 9, the result should be 2 files, 16 bytes to download and 21 in total. The written download list should contain exactly b and c. A failed check should report -1. Download and unzip should complete exactly once, with the extracted entries present under local storage.